Under Mono, once the app fetches a template PDF from RetrieveTemplatePdf.aspx, the WCF clients lose their endpoint configuration, and later service calls fail. The PDF request should still carry the template id, context id and user name. It must not break the WCF clients.

Right now the code builds the RetrieveTemplatePdf.aspx query with System.Web.HttpUtility.ParseQueryString on an empty string. It fills in the i, c and u keys and takes ToString() as the query. Under Mono, HttpUtility's encoder swaps in System.Web's configuration. After that the WCF clients can no longer find their endpoints. So the only fix that holds is to stop calling HttpUtility here. Another way to build the query through System.Web would hit the same problem.

The query is small and fixed, so I can format it myself. TemplateId and ContextId are probably plain numbers or GUIDs and can be formatted straight in. The user name is free text: it may contain spaces, '&', '@' or non-ASCII characters, so it goes through Uri.EscapeDataString. The HttpWebRequest and its UserAgent stay as they are. A leading comment will say why HttpUtility is avoided, so nobody puts it back. A test should fetch a template PDF under Mono and then make a WCF call, checking that it still reaches its endpoint. It should also check that a user name with special characters arrives intact.